In the dashboard utility code that writes a traced value back into a measure space, the array holding the matching dimension row for each key is called `index2`. The name says nothing about what it holds. It sits next to an `indexes` array used for sorting, and readers confuse the two. It is also the value assigned to `measureSpace.BookmarkRow`. Please give it a name that says it holds one looked-up dimension row per dimension of the measure space. This is part of a wider cleanup of meaningless local names across the dashboard code. Behaviour must not change at all.

Right now the block allocates an int array sized to `measureSpace.DimensionCount` and fills it with -1. It then walks each column's `ReferenceSpace`, and for every `DimensionSpace` it stores the row found by `SearchArray` against `LoadedRows`. For date-type groups, or when `traceInfo.Id` is positive, that search uses the numeric `ID`. Otherwise it uses `IDStr`. Any slot of a `DimensionSpace` column still at -1 ORs `UpdateKeyError` into `dataSpaceValueTrace.ErrorCode`, and the array finally becomes `measureSpace.BookmarkRow` before `InsertRow(true)`. So each entry is the row index of the matching member within that dimension, or -1 if there is none. The name `index2` hides all of this, and it reads like a sibling of the nearby `indexes` passed to `measureSpace.Sort`, which is a different thing.

I'm choosing `dimensionRows` because it says both the domain and the unit: one row per dimension. I considered `bookmarkRow` to mirror the property it ends up in. I rejected it because for most of the loop the array is a set of per-dimension lookup results with error tracking, not yet a bookmark. The assignment `measureSpace.BookmarkRow = dimensionRows` also reads more clearly when the two names differ. I'm also not touching `indexes`, the comments, or the order of clearing `ErrorCode`. The same pass is renaming other vague locals across the codebase (`flag`, `d1`, `num`, `value1`). This array is local to the method, so it should not need any other caller to change.

I need to replace every occurrence inside this block and nowhere else. That covers the declaration, both loop bounds, the -1 initialisation, the three `SearchArray` assignments, the -1 check, and the `BookmarkRow` assignment. A missed reference would fail to compile, which is an easy catch. The real risk is a variable that merely looks similar, such as `indexes` or a loop `i`, being renamed by a careless replace. I'll also check that `dimensionRows` doesn't shadow or clash with anything in the enclosing scopes.

Since the behaviour must stay identical, the existing tests around value tracing and write-back should pass unchanged. If a test is worth adding, it should pin down three things. When every dimension resolves, the bookmarked row holds the looked-up rows in column order. When a dimension is missing from the trace, or has no matching member, `ErrorCode` carries `UpdateKeyError`. A stale error bit from an earlier call must not cause a failure, because the code clears `ErrorCode` first.